The plot cursor code, and the axis, marker and matrix helpers around it, pass 2D points in a vector type whose name and fields are unclear: a type called Acu with coordinates gxr and gxs, and elsewhere a separate Pie type for what looks like the same point. Reading or changing the cursor drawing or the axis mapping means guessing which field is horizontal. I want one clearly named vector type with plainly named X and Y coordinates used everywhere. Drawing, hit positions and value conversion must behave exactly as they do now.

In this file the cursor class does all its geometry with Acu objects. gxv reads the axis position from gxm.GetPos, takes gxr plus the axis length, and rounds with Ceiling and Floor to get an integer min and max. The draw routine builds the vertical line from (gxn, gxp+gyi) down to the axis position's gxs. It then builds a triangle with base corners at gxn±gxp on y=gyi and apex at (gxn, gyi+gxp), and hands it to gyd. gyd deep-copies its three arguments into an array and calls FillPolygon. GetXValue puts gxn into gxr and zero into gxs, then asks the axis for GlobalToAxis. Going by how it is used everywhere, gxr is x and gxs is y, but nothing in the names says so.

The real need is clarity, plus one concrete worry. The axis class Daz stores its origin as a Pie and, in GlobalToAxis, casts the incoming IVisuStructVector to Pie. This file builds an Acu and passes it to gxm.GlobalToAxis. If Acu and Pie really are distinct classes, that cast could fail at runtime whenever the axis is a Daz. I still need to check how the two types relate. Either way, having one point type removes the question.

I am replacing both with a single type, PlotVector, that has fields X and Y. The alternative would be to keep Acu and add X/Y properties that wrap gxr/gxs. That leaves two names for one field and still leaves the Pie split, so I am doing a straight rename instead. Every local, parameter, cast, array element type and deep-copy cast moves to PlotVector. Every gxr becomes X and every gxs becomes Y. No arithmetic changes. The rest of the module has to move with it: the matrix helper gzn, Daz's qcb field with its __init, __MOVE, GlobalToAxis and qdz, the empty gzw on the marker base, and CrossMarker's diagonals and gzw. pmv also becomes VectorSub, so its call sites need updating. Whatever other files used Acu or Pie still needs a search.

There are a few things to watch for. PlotVector must still satisfy IVisuStructVector, because the line, polygon and GlobalToAxis calls all cast to it. __ArrayCopy.__CREATE_28 has to produce a PlotVector[], otherwise the la_Points assignment fails to compile. I also need to confirm that gxm.GetPos returns something castable to PlotVector. The Y assignments from (System.Int16)gyi and from an Int32 sum rely on implicit widening to Single. That widening should carry over unchanged, as long as Y is a Single like X. The deep copies in gyd and gzn must stay, so that callers' vectors are not mutated.

Behaviour should not shift at all, so this is a case for locking things down with tests rather than adding features. I want the numbers quoted in the comments to be asserted. First, with gxp=8 and x=50 the triangle base spans 42 to 58, with the apex at (50, gyi+8). Second, the matrix [2,0,0,3] maps (1,1) to (2,3) and leaves its input untouched. Third, an axis with min 0, max 100 and length 400 gives 25 for a point 100 px along it.

A further test should pass a vector from the cursor's GetXValue into a Daz axis's GlobalToAxis and check that it neither throws nor returns a wrong value. That covers the cross-type cast directly. gxv's rounding also deserves a test: an axis position with a fractional X and length should produce Ceiling for the minimum and Floor for the end, as it does now. Finally, CrossMarker.gzw should still draw both strokes in the colour passed in.